The typewriter text and the short "It's locked." message are supposed to run side by side without affecting each other. Today the tests only check each one alone, so nothing guards against the skip button clearing the simple message, or a simple message halting the typewriter. The tests should pin down that the two stay independent.

Right now The_skip_button_stops_the_typewriter clicks SkipButton with no simple message on screen. A_simple_message_clears_after_four_seconds shows the LockedCabinet message but never looks at TypewriterText. If both features share state, such as one timer or one panel teardown, neither test would notice. Skipping could remove MessagePanel early, or showing a message could freeze the typewriter. I want each test to run both features together.

In the skip test I trigger LockedCabinet, let a frame pass, then skip. The typewriter must freeze, disable and lose its button. MessagePanel must still go away on its own four-second schedule: after the 1 s and 3.1 s waits it should be gone. In the message test I let a frame pass after the interaction, check that TypewriterText keeps changing over the next second, and then interact with KeyBox while the message is still up. At about 3.9 s from the message, Lamp's "Lit" must be true and MessageText must still read "It's locked.". That shows the KeyBox interaction neither blocks nor resets the message. After 0.2 s more the panel must be gone. Probably the message handling also needs to change if these tests fail.